When every free spawn place is disabled, the level still spawns an actor at the last disabled place it picked. Also, when no prefab is found for a place, that place is marked used and never offered again. Disabled places should never spawn, and a failed spawn should leave the place free.

The random pick loop in Level walks _freeSpawns. It removes each disabled pick and tries again until it finds an enabled one. If the list runs dry, `place` still holds the last disabled pick, so the `place == null` guard does not return. The code then moves that place from _freeSpawns to _usedSpawns and spawns there. The existing comment describes exactly this behaviour. The fix is to clear `place` when a disabled pick is dropped. An exhausted list then ends with null, and the existing early return skips the spawn.

The second problem is ordering. The move from free to used happens before the prefab lookup. When the lookup logs "Cannot find prefab" and returns, the place is already used and lost for good. I move the bookkeeping to after a prefab is confirmed, just before _actorPool.lockObj. A test should cover a level where every free place is disabled and check that nothing spawns. Another should make the prefab lookup fail and check that the place stays in _freeSpawns.